When the update server is slow, unreachable, or sends back something that isn't valid XML, looking up the download URL for the newest version crashes the update check. The lookup should tolerate this: if the URL can't be obtained, the program should log the problem and carry on without crashing. An update server outage should never take the program down.

Right now the download-URL lookup starts `HandlerPOST.RunPostInst` on a task and waits up to 3000 ms. It ignores the result of `Wait`, then calls `LoadXml` on `HandlerXML.GetXMLContent(id)`. On a timeout the XML for that id probably doesn't exist yet. A network failure inside the task surfaces from `Wait` as an exception. Malformed content makes `LoadXml` throw. Any of these escapes to the caller. On top of that, the caller already expects a null URL, since the lookup returns null when the tag count isn't one, yet it calls `url.EndsWith` without a null check.

I want to keep this simple rather than add retries or new exception types. I'll wrap the post, the wait, and the XML load in a try/catch. I'll return null when `Wait` returns false, and log and return null on any exception through `VeltaRio.Log.Error`. In the caller, a null URL makes it return the temporary directory path early. Callers of that path probably need checking, to confirm they cope with an empty directory. Tests should cover a timeout, a throwing POST, invalid XML, and a missing tag, and each should produce null with no exception.